Metaclass types for IntraWeb controls and containers have meaningless names, such as TIWHTMLContainer.kp, with singletons like kp.ats. Subclass metaclasses such as TIWCustomRegion32Meta are hard to read and maintain. The base metaclasses and their shared instances should have descriptive names that subclass code can reference clearly.

TIWCustomRegion32Meta derives from IWHTMLContainer.TIWHTMLContainer.kp. Its constructor sets FClassParent to kp.ats, which is the shared metaclass instance. The static constructor of kp creates that instance before it forces TIWHTMLContainer's class constructor to run. Nothing in the names kp or ats says what they are. Other metaclasses have the same problem, for example TIWCustomControl.kv.aty, TIWCustomControl32.re.baf and TIWBaseForm.gq.bjv.

I am renaming the base metaclass to MetaTIWHTMLContainer and its singleton to Instance. This follows the Meta+ClassName pattern and the existing Instance field that some subclasses already use. Because it is a pure rename, every subclass that inherits from kp or reads ats has to change in the same step, or the build breaks. That covers both the base-type clause and the FClassParent assignment in TIWCustomRegion32Meta. Its own bdl field and its static constructor stay as they are. The other base metaclasses get the same treatment at the same time. The build is the main check, but a test should still confirm that FClassParent for TIWCustomRegion32Meta is the same object as MetaTIWHTMLContainer.Instance and is not null.